In the small edition, the Settings link on the main page opens the application settings, but the pages meant to be shown there do not appear properly: there is no server login, so the operator holds no permissions. Saving also has to push the cafe name and other settings to the connected terminals without needing the full edition's terminals screen. The operator of a small cafe should be able to open Settings, see the general page, change the cafe name and address, submit, and have the terminals receive the new settings.

Today the small edition's main page builds ApplicationSettings with its default constructor. CommonClass.SetUserPermission lets only the "supportteam" user through, or anyone whose ServerLogin.Permission map contains the number. The small edition has no server login, so the user name is empty and the map is empty, and every permission-gated page is probably turned away. SendApplicationSettings, and the code that lays out the employee grid buttons, also call ViewTerminals.GetObject. In the small edition that would build a full-edition terminals screen, and as I read it, a second server with it.

My plan has three parts. SetUserPermission should pass when the cached PID is PID_C2R, the same test PrinterHowToSetup already uses, so the small edition counts as fully permitted. The settings screen gets a small helper that returns null for ViewTerminals under PID_C2R and calls GetObject in every other case. The existing callers already branch on a null result in at least one place, but I still need to check that SendApplicationSettings handles null before it uses the form. The main page will open the screen with new ApplicationSettings(true), the constructor form that the small edition uses. I'd rather branch on the PID once in these two spots than fill in fake permissions.

For the test, I clear ServerLogin.UserName and Permission the way a small-edition run leaves them, and restore them in a finally block. I start the server with a listening terminal and open the settings with true. Then I assert that GeneralPanel is visible, fill in the cafe name and address, and press Submit. The push is posted back to the screen's thread, so I pump events until Submit is enabled again. Last, I check that the terminal's DATASYNC carries CyberCafeName with the new value. The modal confirmation has to be answered automatically, so ScreensTests.AnsweringMessages needs to become internal.